The two WooX balance calculators, the account-info one and the margin-ratio one, are still written against the old shared Common types. They implement the Common balance-calculator interface, read a Positions map from the balance collection, and expect the Common account-info response and position-info types. The vendor is moving onto its own WooX models and the platform's IBalanceCalculator. As things stand, these calculators no longer fit the rest of the connector. Please bring them onto the WooX balance, token, position and account-info models so the vendor builds and balances still calculate as before.

Both calculators live in WooXVendor.Core and implement Common.IBalanceCalculator. Each has a Calculate method that takes a balance collection and walks its Positions dictionary of token balances. AccountInfoBalanceCalculator works per token. It reads the outstanding holding and asks the context for account info, typed as Common.AccountInfoResponse<AccountInfoItem[]>. If that comes back null, it returns. Otherwise it sums unrealized PnL over Common.PositionInfo entries, as (MarkPrice − SettlePrice) × Holding, and derives the used collateral from TotalCollateral and FreeCollateral. MarginRatioBalanceCalculator makes two passes over the same Positions map. The first pass builds up borrow collateral, debt and long exposure. The second uses those totals to set each token's available balance.

The trouble is the types, not the arithmetic. The connector is moving away from the shared Common layer toward WooX-specific models. Elsewhere the connection settings type is already being replaced by WooXConnectionSettings, both in the connector's constructor and in the vendor's Connect path. The calculators name Common types for the interface, the position info and the account-info response, and they rely on a collection member called Positions. The WooX balance collection exposes its map as Balances. So the calculators have to follow.

I considered spelling every fully qualified type out at each use site. The foreach declarations and the Enumerable.Sum delegate would get very noisy that way. Instead I'll declare file-level aliases inside the namespace. IBalanceCalculator will point at TradingPlatform.BusinessLayer. BalanceCollection will be WooXVendor.Models.WooXBalances, and TokenBalance will be WooXConnector.Models.WooXBalanceItem. TokenInfo will be the margin-ratio data type, and PositionInfo will be WooXVendor.Models.Private.WooXPositionInfo. The method bodies already use BalanceCollection, TokenBalance and TokenInfo as names, so most of the logic stays untouched. I'll use the global:: prefix in the aliases because WooXConnector is both a namespace and a class name in this codebase. Without the prefix it would probably resolve wrongly inside WooXVendor. The account-info local is declared in one place only, so I'll write its full type, ClientPositionsData<PositionInfo[]>, right at that spot rather than add another alias.

Some things deliberately stay as they are. MarginRatioBalanceCalculator keeps Common.IBalanceCalculationContext as its context type. I still need to check that this context's GetAccountInfo now returns the ClientPositionsData type, and that GetPositions yields the WooX PositionInfo. Otherwise the account-info calculator won't compile. The new PositionInfo must also carry MarkPrice, SettlePrice and Holding with types the Sum delegate can multiply. ClientPositionsData has to expose TotalCollateral and FreeCollateral. Whatever constructs these calculators probably also needs a look, since it must now treat them as the platform's IBalanceCalculator.

The edge cases are the ones the existing comments describe, and none of them should shift with this change. An empty position list sums to 0, not null. The used-collateral figure subtracts the PnL only when the PnL is not negative. The null account-info check keeps its current early return. Because only types and the collection member name change, the second margin-ratio pass should still see the same totals from the first.

A test should feed a WooXBalances with a few entries in Balances through both calculators and check the resulting AvailableBalance values. For the account-info path, the comments give concrete figures to pin down. Mark 105, settle 100 and holding 2 gives a PnL of 10. Total collateral 1000 and free collateral 600 give 350 with a PnL of 50 and 400 with a PnL of −50. An empty position list should also be covered, to confirm the sum is zero rather than null.